The event manager's public method for firing events is misspelled "TriigerEvent", and every caller across the project has to copy the typo. That makes the API awkward to find, easy to mistype, and confusing to new contributors. The method should be spelled correctly as TriggerEvent everywhere it is called, with event keys, arguments and runtime behavior left exactly as they are.

In FunctionInterface, three methods fire events through EventsManage.GetInstance().TriigerEvent. The battle pass purchase callback raises RefreshTips with "Show". The video reward handler raises GameMoneyTips and FreeCoinsReset when videoRewardString is "FreeReward". The Facebook login handler raises RefreshFacebookStatus. The misspelling belongs to the method name in EventsManage, so the fix is to rename it there. A rename cannot be done in one file, because every caller has to move together or the build breaks. TimeManage, LevelUpDialog, CheckInDialog, BattlePassItem, Chamoionships and probably more all call the same method.

I could keep an alias under the old name to soften the change, but callers are only inside the project, so a clean rename is simpler and leaves no dead name behind. I'm leaving other odd spellings alone for now, such as GameDataManger and Chamoionships, to keep the scope narrow. I'll only fix a comment typo in passing. No test checks behavior here. What matters is that the project compiles with no remaining references to TriigerEvent, so I'll search the whole project for the old name. Any reflection or string-based lookup of the method name would be worth a look too.